The MultiSpeak 3.0 schema classes are declared in the global namespace. Their short, generic names, such as documentType, action and transformer, can clash with other types in the UI project. Move them into the project's own namespace so MultiSpeakEngine and the supporting types resolve them without ambiguity.

The generated MultiSpeak class sits at the top level with no namespace. Both its constructor and its DefaultValueAttribute on the documentType property reach the enum through global::documentType.incremental. The supporting types that MultiSpeakEngine uses now live in RENVAREN.UI.Multispeak3: the enums, the mspObject base types, the banks and feederObject. So the generated classes have to sit there too. If they don't, their base types and enums won't resolve, and the references through global:: would point at types that no longer exist.

I'll add a file-scoped namespace declaration under the using directives, because that leaves the generated body unindented. The two global:: references then become RENVAREN.UI.Multispeak3.documentType.incremental. A bare documentType would also work, because inside MultiSpeak the property named documentType has the enum as its type, so C# still resolves the name to the enum. The attribute argument must also stay a constant expression. Other generated files that use global:: probably need the same change, and that still needs a look. A test should serialize a fresh MultiSpeak and check that documentType defaults to incremental and that it serializes in the Version_3.0 namespace.